Several chart tests check that charts render correctly under a German culture. Each one repeats the same hand-written block that saves the current culture, swaps it, runs the step and restores it. That duplication should go, so that culture-sensitive tests are shorter and always restore the culture the same way.

Today the Google column chart test sets CultureInfo.CurrentCulture to de-DE around chart.Execute. It uses its own save, try and finally restore block. The free-form chart test does the same around Render. The copies are identical apart from what they call, so I want one helper that does the swap and the restore. GeneratorTests already holds shared rendering helpers and the tests already call into it, so an internal static method there that takes a culture name and an Action fits. I prefer this to a disposable scope object because a lambda keeps the try/finally in one place, and callers cannot forget to dispose.

This file can then drop its System.Globalization import, and chart.Execute passes straight in as the Action. In the render test the result has to be captured into a local from inside the lambda. The asserts then run after the culture is restored, which is fine because they only compare strings. The restore in finally still needs to happen if the step throws, and the existing assertions stay unchanged.